Writing an app setting through the assembly-attribute configuration helper saves the configuration file even when a ConfigurationException occurs and the method returns false. A failed write should leave the file on disk untouched. Only a successful update should be persisted.

Right now the method sets currentSetting.Value inside the try and returns true. It catches ConfigurationException and reports false. The save is in the finally block, guarded only by currentConfiguration being non-null, and the comment there says plainly that this runs on the failure path too. So a write that reports false can still persist a half-applied change, or trigger a save that throws again from inside finally. I'm moving currentConfiguration.Save() into the try, just before return true. Then it runs only after the value is assigned without error, and a ConfigurationException thrown by Save itself is caught like any other and yields false.

RefreshSection(AppSettingsSectionName) stays in finally, so ConfigurationManager.AppSettings is refreshed on both paths. That is harmless when nothing was saved. The null check on currentConfiguration stays because it is probably null when opening the configuration fails early. Tests should check two things: a forced ConfigurationException returns false and leaves the file unchanged, and a successful write returns true and the new value shows up through AppSettings.